The Status() report in Host prints three positions: each live enemy's position, the hero's pos, and the ball. Each one is built by hand from the x, y and z parts, and the same long piece of concatenation is copied in all three places. This is tedious to read, and any later tweak to how a position looks has to be repeated three times with room to slip. The positions should be formatted in one consistent way. The status output must stay exactly as it is, because tests and tools read that text.

Host already has a small helper N(float) that formats a number with "0.#" under the invariant culture. The positions do not use a helper, though. In the enemy loop, in the hero's pos= segment and in the ball= segment, the code writes "(" then N(x), a comma, N(y), a comma, N(z) and ")". The ball line is the worst, because it spells out ball.transform.position three times. The cause is only that nothing formats a Vector3, so every caller builds the tuple itself.

I'll add an overload N(Vector3) next to N(float). It returns "(" + N(v.x) + "," + N(v.y) + "," + N(v.z) + ")". Overloading the same short name fits the style the file already uses and keeps the call sites compact. I considered calling Vector3.ToString. It would change the output: it adds spaces, follows its own precision rules and could depend on the culture. That would break anything that parses this text, so I stay with N(float) for each part.

The output has to match byte for byte. For the enemy entry, the old text ends the health with "hp@(" and then the parts. The new text is "hp@" followed by N(q), which gives the same parentheses. The same holds for " pos=(" becoming " pos=" + N(p), and " ball=(" becoming " ball=" + N(...). The commas have no spaces, and each part still goes through the "0.#" invariant format, so decimal points stay points in any locale. The output should not change for zero or negative values either, since the parts are formatted exactly as before.

Nothing else in this file needs to change. A test should pin the exact Status() substrings for pos= and ball=, and for one enemy's hp@ entry, at known positions that include fractions and negative numbers. That way any later drift in the formatting shows up. The existing tests that parse the status text should probably pass unchanged, but that is worth a look.